The local variable names in the power-factoring routine and in `PowerSimp` describe the wrong things. The flag for "exactly one term is negative" is called `abEqual`. The parallel lists of bases and exponents have names like `toPower`, `powerValues`, `downToPower` and `downPowerValues`, which read backwards or say nothing. Anyone checking the sign handling or the exponent merging has to work out each name by hand. I want the names to say plainly what each variable holds, with no change at all to what either routine computes.

The factoring routine looks at two power terms with the same exponent, at least 2. It sets a boolean to true when exactly one of them is negative, and it orders `a` and `b` so that `a - b` has the right sign. That boolean is named `abEqual`, but it has nothing to do with equality. It means "this is a difference". The even-power branch reads it as `abEqual != false`. The cube branch picks `(a - b)(a^2 + ab + b^2)` when it is set. The odd-power branch uses it three times: to seed `negCopy`, to decide whether the expansion terms alternate in sign, and to choose between `a - b` and `a + b` as the leading factor. Inside that odd branch, `resultClone` is not a clone of anything. It is the sum of expansion terms. `negCopy` is the sign given to the next term. I am renaming these to `isDifference`, `terms` and `negativeTerm`, and I am writing the even-power test simply as `isDifference`. For a plain bool that is the same as `!= false`.

`PowerSimp` builds four parallel lists that stay the same length as `item.Items`. Each slot gets a real entry on either the non-inverse side or the inverse side, and the placeholder 1 with exponent 1 on the other side. The names are swapped against intuition. `powerValues` holds the bases, `toPower` holds the exponents, and the `down` lists are the inverse (denominator) counterparts. I am renaming them to `bases`, `exponents`, `inverseBases` and `inverseExponents`. After that, the merge loop reads as "same base, add exponents", and the cancellation loop reads as "numerator base matches denominator base, subtract exponents".

I could also rework the routines, for example by pairing base and exponent in one structure instead of keeping parallel lists. I am not doing that. The index alignment between the two sides is load-bearing in the final loop, where one index `i` reads both `bases` and `inverseBases`. Restructuring would carry real risk of changing behaviour. A rename keeps each statement's logic exactly as it is and only fixes how it reads. All of these are locals, so no signatures or callers change, and nothing outside these methods needs an update.

The one place where care matters is comments that mention the old names. The comment in the odd-power loop refers to `negCopy` starting false for a sum, so it has to say `negativeTerm`. The existing comment "We Use Two Lists (One for numbers and the other one for factors)" sits on the line that now declares `exponents`. I am leaving it alone, because rewording it is outside this change. I also need to keep every read and write pointed at the matching renamed list, especially in the cancellation step. There, `exponents[i]` is reduced by `inverseExponents[j]`, and then the inverse slot `j` is reset to base 1 and exponent 1. Mixing up `bases` and `exponents` there would compile fine and quietly break simplification.

For the single-factor path, the behaviour must stay the same. It raises `bases[0]` to `exponents[0]` and `inverseBases[0]` to `inverseExponents[0]`, then flips `Inverse` on the result. The multi-factor path must still skip slots whose base equals 1 or whose exponent equals 0.

Tests should pin the existing behaviour so that the rename is verified rather than assumed. They should cover a difference of even powers, which factors as a difference of squares. They should cover a sum of even powers, which falls through to the cube or odd branches. They should cover a sum and a difference of cubes, and an odd-power sum, checking that the expansion terms alternate in sign starting positive. For `PowerSimp`, they should cover repeated bases merging their exponents, a base that appears in both numerator and denominator cancelling to a zero exponent and being dropped, and the single-factor case.